The layout option classes in DevExpress.XtraDiagram.Options, such as the tree layout and circular layout options, mark their properties with the diagram category attribute and pass `Diagram.Core.DiagramCategory.Behavior` as its argument. That partial name no longer binds reliably once something else named `Diagram` is visible where the argument is evaluated, and the build breaks or risks picking the wrong symbol. The properties should still compile and still appear under the Behavior category in the property grid. Nothing else about them should change: defaults, descriptions and behaviour stay as they are.

Each public property on the tree layout options, including HorizontalSpacing, VerticalSpacing, Direction, Alignment, IsCompact, SplitMode, ConnectorsRouting, BreadthAlignment and DepthAlignment, carries a localized description, a DefaultValue and a `Diagram.Core.DiagramCategory(Diagram.Core.DiagramCategory.Behavior)` attribute. The circular layout options do the same for NodesSpacing, Order and StartAngle. The category only decides where the property is grouped in a designer, but if it fails to bind, the whole file fails to compile.

The attribute name and its argument are looked up differently. The name sits in a type-only context, so `Diagram.Core.DiagramCategory` can only resolve to a namespace or type, and from inside DevExpress.XtraDiagram.Options it climbs outward to DevExpress.Diagram.Core. The argument is an ordinary constant expression bound in the scope of the containing class. There, the simple name `Diagram` is looked up among members and nearer declarations before outer namespaces. Probably a member or type called `Diagram` is now reachable from these classes, for example a property on the options type or a type in an enclosing namespace. If so, `Diagram.Core...` in the argument starts from that symbol instead of the namespace, and the expression no longer means the Behavior constant.

The smallest fix that removes the ambiguity is to write the argument with its full namespace, `DevExpress.Diagram.Core.DiagramCategory.Behavior`. A name that starts at `DevExpress` cannot be captured by a nearer `Diagram`. It still could be if some nearer symbol were itself called `DevExpress`, and `global::` would close that too, but I don't expect that here and the shorter form matches how the rest of the code is written. I thought about a using alias or a `using DevExpress.Diagram.Core;` directive with a bare `DiagramCategory.Behavior`. An alias adds a new name per file. A using directive could clash with the attribute type of the same name or with other imported names. I'm leaving the attribute name itself alone, because type-context lookup already finds the right thing and touching it widens the change for no benefit.

Only the argument changes. The descriptions, the DefaultValue values (40.0f for the spacings, TopToBottom, Center, Near, true, Vertical, RightAngle, and 20.0f and 0f for the circular ones) and the getters and setters stay exactly as they are, so serialization and designer defaults are unaffected. The category value is the same constant, just reached by a longer path, so properties land in the same group as before.

The same pattern appears in the circular layout options, and probably in other option classes in this namespace, so every occurrence of the partial argument form needs the same treatment. I'll search the project for `DiagramCategory(Diagram.Core.` rather than rely on the files I happen to have open. Any remaining occurrence would either break the build or quietly bind to the wrong symbol.

The main check is that the project compiles. Beyond that, a useful test reflects over the public properties of each layout options class and asserts that every one carrying the diagram category attribute reports the Behavior category. That pins the value down so a future rename or shadowing shows up as a failing test and not as properties drifting into the wrong property-grid group. A second assertion that the DefaultValue attributes are unchanged would guard against accidental edits nearby.